An enemy that hides when it goes off camera comes back wrong. Once it is back on screen it no longer reacts to the player, and after a second trip off screen it may never reappear. Hidden enemies should resume normal behaviour every time they are shown, however often this happens.

In ai_hideOffCam, the hide branch hands the object to the UnhideObjects component on the GameController, with the current margins. It does this only the first time, because it clears init afterwards. Then it calls gameObject.SetActive(false). If UnhideObjects drops an object once it shows it, which is probably the case, the second hide leaves the enemy with no one to bring it back. Plain deactivation also leaves the ai_controller's loop stopped, so after reactivation the enemy sits idle. I will stop clearing init so the object is registered on every hide, with fresh margins each time. I also need to check that UnhideObjects copes with an object being registered again.

For objects that have an ai_controller, I will let the controller do the hiding through HideAI(). It can deactivate the object and arrange for its loop to restart when the object is shown. Objects without a controller keep the plain SetActive(false). A test should move a zombie off screen and back, check that it goes active when the player comes near, and then repeat the hide and show to check both still work the second time.